The blood-sacrifice growth sigil's code uses names that say nothing: a public static method called DoThing, a coroutine called Do, and locals named list, lis, muff, fart and thing, all holding the same "Sauria_Heal" modification or deck cards. This makes the deck-copy growth and the Sauria_IRex transform threshold hard to follow, and the doc comments cite the vague names. I want the methods and locals to say what they do, with the comments matching. Behaviour must stay exactly as it is: same thresholds, same ordering, same deck versus in-battle handling.

Today the sigil works in three pieces. DoThing takes a deck CardInfo and the PlayableCard in play. It finds or creates the "Sauria_Heal" mod on the deck card through playerDeck.ModifyCard and bumps healthAdjustment. Then it checks the source card's own heal mod (at least 29) or its MaxHealth (at least 30), and if either holds it swaps the deck card for a Sauria_IRex clone carrying the old mods. Buff does the same find-or-create on the card in play, either as a deck modification or as a temporary mod, and returns it. Do reads the heal mod again, calls OnStatsChanged, and transforms the card when the Indominus condition or the 30 max health condition holds.

Nothing is broken. The problem is that every one of these is named so that a reader must trace the body to learn its role. The same "Sauria_Heal" mod is called list in one method, lis and list in another, and muff in a third. The deck matches are called fart and iterated as thing. The comments then have to say "DoThing's threshold test" and "Do must follow the buff", which tell nothing on their own. I will rename DoThing to GrowDeckCopy, since it grows one deck copy of the card, and Do to TransformAtThreshold, since it does nothing until the threshold is reached. Every local holding the heal mod becomes heal, the source card's mod becomes sourceHeal, and the deck matches become deckCopies and deckCopy. I will reword the summary and inline comments that name the old methods.

The code does invite a bigger cleanup. Buff and DoThing share the same find-or-create-and-increment logic, and the transform check appears twice, so a shared helper is the obvious next step. I am not doing that here. A pure rename can be checked line by line for unchanged behaviour. Merging the paths would also mean reconciling the small differences between them, such as temporary versus deck mods and which card's state the threshold reads. That deserves its own change and its own review.

DoThing is public and static, so I need to search the whole project for other references before renaming it. That includes any string-based lookups, since nothing else is meant to change alongside this. Do is public too and needs the same search. I should also check for any type member already called heal or deckCopies that the new locals would shadow. The Find lambdas keep x as their parameter, which does not clash with the new names.

The edge cases all have to survive untouched. A card in play that is not a deck instance gets Buff(false) first, then every same-name deck copy grows, then the transform check runs with false. With no name match, only the card in play grows. A card that is itself in the deck gets Buff(true) and the check with true. The ordering matters because the threshold tests read the health just incremented: a card at 29 max health reaches 30 after its own buff and must transform in that same sacrifice. The comparisons stay at 29 stored points and 30 max health, exactly as written.

A test should pin that ordering and those bounds. It should cover a deck card at 29 max health transforming on the next sacrifice, and an out-of-deck card growing its same-name deck copies. It should also check that a Sauria_IRex replacement in the deck keeps the copied mods. Finally, the one-off, non-growth path should still add its single battle health point and stop the sigil firing again that battle. If these pass unchanged before and after, the rename is sound.